Across the SkyrimSE implementation classes, the `TypeInfos` overrides reach the framework's game info through a bare `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, that short name is resolved by ordinary scoping rules. Any type or member called `Main` that sits closer in scope would capture it. The build would then break, or the lookups would silently bind to the wrong thing. Every implementation class should unambiguously reach the framework's top-level game info, whatever else is named `Main`, and the type IDs they look up should stay exactly as they are.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, each with its own numeric ID. In this file the IDs run from 11847U through 11882U, with some gaps. Other classes use the expression-bodied form with IDs like 15747, 3678 and 0x0f5a. The pattern repeats in many files, all in `NetScriptFramework.SkyrimSE.Implementations`. In every case `Main` is written unqualified and relies on the compiler walking outward through namespaces until it finds `NetScriptFramework.Main`.

That outward walk is the weak point. C# checks the containing namespaces `NetScriptFramework.SkyrimSE.Implementations` and `NetScriptFramework.SkyrimSE`, plus members inherited from the base types, before it gets to `NetScriptFramework`. If a `Main` exists at any of those nearer levels, it takes priority. That could be a type, a nested class, or an inherited property. The likely symptom is a compile error saying `GameInfo` isn't a member of that `Main`. The worse outcome is a quiet rebinding. I want the reference pinned down so that adding names to the SkyrimSE namespace can't change what these lines resolve to.

I'm choosing full qualification, `NetScriptFramework.Main.GameInfo`, over the alternatives. A `using` alias would have to go into every file and still needs a distinct name. Renaming whatever competes for `Main` pushes the problem onto other code and onto users who already call it by that name. `global::NetScriptFramework.Main` would be even more robust, but it is noisier. Since `NetScriptFramework` itself is the outermost namespace here, the plain qualified form is probably enough. It is also the smallest edit: one token in one line per class, and the same text works in both the block-bodied and the expression-bodied styles.

Some things must not change. The return type `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` keeps its short `GameInfo` qualifier. That names the nested type, which lives on a different path from the `Main.GameInfo` property, so I'll leave it alone. The only thing I'd revisit is whether a new `GameInfo` could shadow it too, and that still needs a look. Every numeric ID must stay byte-for-byte identical. That includes the `U` suffixes, the hex literal 0x0f5a, and the gaps in sequence such as 11863U and 11866U–11868U, which must not be "filled in". The `Cast<T>` overrides and the doc comments stay untouched.

Beyond this file, I have to catch every `TypeInfos` override in the SkyrimSE implementations, in both syntactic styles. A search for `Main.GameInfo` that is not preceded by `NetScriptFramework.` should find any stragglers. I should also look for other bare uses of `Main` in these classes, outside `TypeInfos`, since they'd be exposed the same way. If these classes are produced from a shared template, that template needs the same qualification, or the next regeneration would bring the bare form back.

For verification, the key check is that the whole solution compiles while something named `Main` exists in a nearer scope. That is exactly the case the change guards against. A lightweight test could build a few representative implementation types and assert that `TypeInfos` returns the same sequence as a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` call with the same ID. That would confirm the binding didn't shift and no ID was altered.